When a scope selector is attached to this component, it does not learn which scopes the host allows, such as active document, from cursor, open documents, project, selected documents, selection, and include views. It can offer scopes that are not available. Attaching a selector should make it follow the host's availability settings from the start.

SetScopeSelector only stores the selector, then calls UpdateEnabledStates and selectDefault. The host keeps its own fields for each scope's availability: activeDocIsAvailable, fromCursorIsAvailable, opennedDocsIsAvailable, projectIsAvailable, selectedDocsIsAvailable, selectionIsAvailable and includeViewsIsAvailable. None of these reach the newly attached selector. Whatever the selector holds for those flags is probably what drives its enabled states and default choice, so it can enable or pick a scope the host has ruled out.

I copy each flag onto the selector right after assigning it and before UpdateEnabledStates and selectDefault run. That way both calls see the host's settings. Pushing the values into the selector is simpler than having it read back from the host. One thing still needs a look: whether the host can change these flags after attachment. If it can, they would need re-syncing there too. A test should attach a selector with one scope marked unavailable and check that it comes out disabled and is not the default selection.